vMesh does not build cleanly. Inside its namespace, BoundingBoxXYZ does not resolve to the vimexp type the mesh code expects. Splitting a mesh also needs a step that the exporter meshes (FBX, Revit) can supply, because only they know the source geometry. A plain vMesh should simply decline to make a slice.

vMesh is declared in vim.Vimexp2, and the file pulls in vimexp with a file-level using. Both vim and vimexp define BoundingBoxXYZ. By C# lookup rules, names in the enclosing vim namespace are found before anything imported by a file-level using, so the bare name binds to vim.BoundingBoxXYZ and not the vimexp one. I could fully qualify every use, but that touches many lines. A using alias placed inside the namespace block wins over the enclosing namespace and pins the name in one place. It only works inside the block, not at the top of the file. Scene goes the other way and spells out vim.BoundingBoxXYZ, which fits that file.

CreateSplittedMesh takes an untyped meshSource and a MeshSplitInfo. Probably only subclasses can interpret that source, so I add a protected virtual hook that FBX and Revit meshes override. In the base vMesh it returns false, meaning no slice is made. I still need to check how CreateSplittedMesh uses that result. A test should confirm that a plain vMesh yields no slice and that an exporter's override is the one that runs.